The camera shake behaves wrongly on two counts. The roll (z) axis jitters around zero instead of around its current angle, unlike x and y. When the shake ends, the camera snaps to a wrong orientation if its parent is rotated. The shake should stay centred on the starting pose and return exactly to it.

In the shake loop, x and y add a random offset to rotationAmount, but z assigns the offset. So the roll never builds on its current value, and any starting roll is dropped while the shake runs. The comment says each axis is scaled by blockAxis in the same way, so z should also use += to match x and y. The other fix is at the end. The loop writes transform.localEulerAngles, but the restore writes transform.eulerAngles from originEulerAngle. When the camera has a rotated parent, local and world angles differ, so the restore puts the camera in a different pose.

I'll make the restore write localEulerAngles. This assumes originEulerAngle is captured as a local angle, which I still need to check where it is set. Setting it with one call keeps this simple. A test should parent the camera under a rotated object with a non-zero starting roll, run the shake until amplitude runs out, and check that the local rotation matches the start. It should also check that a blockAxis.z of 0 leaves roll unchanged during the shake.